The enum of point kinds is missing several kinds that components already give their points: conditional branch and false-path points, surface ends in both directions, extrapolated and interpolated points, flow points, offset sensors, phantoms and wireframe points. Each of these needs its own named member so points can be classified correctly.

The enum in BelviRen.SaGeometryBase ends with IntellassemblyPreProcessLoopPoint and has no members for a number of point kinds the components work with. Code that needs to tell a conditional's false-path point from its branch point, or a phantom from its bottom counterpart, has nothing precise to name. It probably falls back on a generic kind or on something other than the enum. The fix is to give each kind a member of its own.

I append the new members after IntellassemblyPreProcessLoopPoint and do not slot them among the existing ones. Appending leaves the numeric values of all current members unchanged, which matters if any of these values are persisted or compared as integers. EndOfSurface and EndOfSurface_Neg stay separate because the direction is part of what they mean. The same holds for OffsetSensor2D_At and OffsetSensor2D_Default, which differ by whether there is a target. The components that create these points still need a look and should be switched to the new members where they set a point's kind. A test should pin the values of the existing members so that later additions cannot shift them, and check that each new kind survives a round trip wherever point kinds are saved and loaded.